The check that decides whether a schema directory's cached content is stale only looks at `.json` files. Editing a `.proto` file in the directory does not trigger a rebuild, so the cache can silently hold outdated content. Changes to either kind of schema file should invalidate the cache.

Right now the staleness check enumerates only `*.json` files in `path` and keeps the newest `LastWriteTime` in `filesTime`. It then compares that against the cached file's timestamp, which it folds into `cacheTime` through `Math.Max` with whatever value `cacheTime` already held. Because of this, a newer `.proto` in the directory is ignored. I'll widen the scan so both `.json` and `.proto` files count. `GetFiles` takes only one pattern, so I'll list everything and filter by extension. That needs `System.Linq` for `Where`, and I should check that it is imported.

I also want the comparison to depend only on this directory and this cache file. So I'll reset `filesTime` to zero before the loop and assign `cacheTime` directly from the cached file, dropping the `Math.Max` with an earlier value. The extension match via `EndsWith` is case-sensitive, so a file named `.JSON` would not count. A test should touch only a `.proto` after the cache is written and expect the result to be true. It should also expect false when the cache is newer than every `.json` and `.proto` file.